Web service responses report their result through an `Outcome` enum that has many overlapping members: Failed, Fail, Exception, NotExecuted, Completed, Successful, Success. Each handler picks a different one, so clients cannot reliably tell success from failure. The outcome should be normalised to just Success and Error everywhere, including the feeder discharge handler.

The discharge handler returns a `DischargeResponse` in two places. When `_feeder` is null or not attached, it sets `FeederAttached = false`, reports `Outcome.Failed` and uses the FeederNotConnected message. Otherwise it maps `success` to `Outcome.Success`, or to `Outcome.Failed` with the FeederCommandFailed message formatted with "Discharge". The plan is to collapse the contract's outcome values down to Success and Error. Once that happens, `Failed` is probably going away, so both spots here need to use `Outcome.Error`. The success branch keeps `Outcome.Success`. The error messages stay as they are, and in the second return `FeederAttached` is still left at the response's default.

The feed-rate handler, login, cancel, dosing, start-task, event registration and date/time handlers all get the same mapping. I'll check every other use of the enum across the solution before I remove any old members. A test should pin down two cases: a detached or null feeder, and a device command that fails. Both should report `Outcome.Error` together with the expected message, and a successful discharge should report `Outcome.Success` with an empty message.